The dbd module has no configuration support yet. Any DBDriver, DBDParams, DBDPersist, DBDExptime, DBDKeep, DBDMin, DBDMax or DBDPrepareSQL line fails, because handling those directives, merging them across scopes and describing them all throw "not implemented". So no database connection can be opened. Anything that needs one, such as authn_dbd authentication or dbd_execute, cannot work. Please make these directives configure a real driver connection, with pooling that follows the DBD settings. Child directories such as .htaccess should inherit and override the parent's settings. The goal is to run Apache configurations that use mod_dbd unchanged, for example against MySQL or MariaDB.

Today DbdModule.HandleDirective, DbdConfig.Attach and DbdConfig.Describe all throw NotImplementedException. DbdConfig already has the storage it needs: owner, parameters, persist, expiration, keepAlive, minConnections, maxConnections and extraSettings, exposed as Owner, Parameters, PersistEnabled and so on. It has defaults such as DefaultExpirationSeconds of 300. The request context's AccessDatabaseConnection also throws. That means there is no path from configuration to an open DbConnection, and DbdExecContext and authn_dbd have nothing to call.

For DBDriver I want to turn the argument into a ProviderBase. I check the built-in providers (SqlProvider, OracleProvider, OdbcProvider, OleDbProvider) against their ProviderKey, ignoring case. "mysql" becomes a MySqlProvider. Anything else is taken as a connection type name and wrapped in a CustomProvider. One problem: ProviderKey currently cuts the type name at an underscore. These class names probably have none, so the IndexOf would give -1 and Remove would fail. I'll change it to cut at "Provider", so SqlProvider yields "Sql" and matches "sql". ProviderBase also needs a CreateConnection that instantiates the stored connection type.

The other directives are mostly direct assignments. DBDPersist accepts on or off in any case and returns false for anything else, so a typo is reported instead of being read silently as off. The numeric directives parse integers. DBDPrepareSQL requires exactly two arguments. It stores the statement under its label in ExtraSettings, and DbdExecContext can later swap a label in dbd_execute for the SQL it names. Attach uses each field's CopyFrom from the parent config, which probably lets a child's own setting win over the inherited one. The prepared statements are added rather than replaced. Describe prints the five DBD settings with Persist shown as On or Off.

For pooling, the obvious alternative is a module-owned connection pool that tracks keep-alive and expiry itself. I'd rather let the ADO.NET driver pool. So OpenConnection parses DBDParams with a DbConnectionStringBuilder and maps DBDPersist to Pooling, DBDMin to Min Pool Size, DBDMax to Max Pool Size and DBDExptime to Connection Lifetime. I see no standard keyword for DBDKeep, so it is only stored and reported. Two edge cases matter. ODBC and OLE DB manage pooling outside the connection string and may reject those keywords, so I leave their strings alone. If the user already wrote Pooling into DBDParams, their string wins and I add nothing. AccessDatabaseConnection then just looks up the DbdConfig node on the primary configuration and returns OpenConnection().

DbdExecContext.Evaluate also needs a real body. It reads the statement from the dbd_execute variable, or from its redirect form, resolves a prepared label, and runs it on that connection. A DbException is logged and the request continues, so a database outage does not break the page.

The tests should start a throwaway MariaDB and configure DBDriver mysql with authn_dbd and Basic auth. Then they count the ape user's sessions in information_schema.PROCESSLIST. With DBDPersist Off in a directory, an authenticated request should leave no connection open. With DBDMin 2 and Persist On, it should leave two pooled connections. A directory whose .htaccess overrides DBDParams with an unreachable port checks that per-directory inheritance and override apply. The test site also needs authentication mode None in its web.config so that 401 responses are not turned into login redirects.